CopyTo in the calculation collection rejects every index that is not below Count, so copying an empty collection always throws, and so does a valid index into a larger array. It should be validated against the destination array, the way ICollection.CopyTo behaves in the framework.

Right now CopyTo checks the rank, then throws an ArgumentException on "index" whenever index >= this.Count. That compares the destination offset with the source size, which are unrelated. With Count 0 the check fails for every index, as the existing comment admits. With a nonempty collection, an index that fits in the array but is at or past Count is refused too. The space check that follows already makes sure Length minus index can hold every item, so the Count comparison adds nothing useful. I'll change it to reject only index > array.Length and update the message and the comment to match.

The bound is deliberately greater-than, not greater-or-equal. Copying an empty collection at index == Length is legal, and a nonempty copy at that index is still caught by the free-space check. Tests should cover an empty collection at 0 and at Length (no throw), Length + 1 (throws), and a nonempty collection at an index past Count that fits (succeeds).